The night test for an unfinished dog writes a partial energy value straight into PlayerPrefs after the lobby loads. That proves nothing about real play. The test should drain energy through an actual tracking session, check the drained value, then confirm that night restores it to full.

Right now NightForAnUnfinishedDogRestoresEnergyAndReloads builds a plain Lobby() and then calls PlayerPrefs.SetFloat("EnergyBar0", 0.5f) by hand. That fakes the precondition. The energy never comes from gameplay, so the test can't catch a break in how tracking drains the bar or how that value gets saved. A better setup seeds the start state through Lobby(Game.Prefs(("EnergyBar0", 1f))) and then drives the UI. It clicks GameUI.Tracking, waits, points at FollowObj0 for 16 seconds, releases, goes back, and waits for the transition.

Before pressing GameUI.NightButton, I'll assert that EnergyBar0 is 0.75f. That pins the drain amount for this session length, so a change to tracking cost fails here visibly rather than being masked. The existing checks stay as they are: energy returns to 1f and DaysCount becomes 1. The waits (4.1, 16, 2.1) are probably tuned to animation timings and may need a look if this test is flaky.